When the same condition string comes up more than once during object creation with search-based evaluation, the second occurrence fails, because the cache rejects a key it already holds. Repeated conditions should evaluate normally and reuse the cached result rather than breaking the run.

Right now, in the search-based branch, I call EvaluateConditionWithSearch on targetsAsLookups and then call conditionResultCache.Add with conditionString, with no check first. If conditionResultCache is a Dictionary, and Add suggests it is, a second use of the same conditionString throws a duplicate-key exception. Even if it did not throw, the search would run again for a result the cache already holds, which defeats the point of having a cache. The fix is to look the string up first with TryGetValue and only evaluate and Add when it is missing. I prefer this to overwriting with the indexer, because that would still repeat the search.

The comment about FailedTarget staying unset still holds. A cached result carries the same IsMatch as a fresh one, so the branch after it is unaffected. Other paths that add to conditionResultCache still need a look for the same unguarded Add. A test should feed the same condition twice and pin two things: no exception is thrown, and the search runs only once.